The ForexSpeedUp forms still point at the shared library's old NorraLio.Lib namespace. That library now lives under ForexTesterSoftware.Lib. Until every reference, including those in designer-generated form code, follows the rename, the project will not build.

This designer file declares the valutePairTextBox1 field as a NorraLio.Lib.UserControls.ValutePairTextBox. InitializeComponent creates it with the same fully qualified name. Designer code spells out full type names instead of relying on using directives, so renaming the library's namespace leaves this file broken even after the using lines elsewhere are updated. The fix is to point both the field declaration and the constructor call at ForexTesterSoftware.Lib.UserControls.ValutePairTextBox. I could add a using directive or an alias, but that fights the designer, which regenerates this code and would write full names again. Editing the qualified names keeps the file the way the designer expects.

The same rename has to go through the rest of the project. That means the FirstLaunchForm designer (MtFoldersUc, TradingPlatform, the delegate type) and the using lines and qualified Utils calls in other files. Where Utils is now a class rather than a namespace, a static using is needed. A clean build with no NorraLio references left is the main check. It is probably also worth opening the form in the designer to confirm the control still loads.